Migrating a preset directory should not fail as a whole because one file in it is corrupt. The unreadable file should be recorded in the directory's migration log as a failure, and every other preset should still be migrated. This keeps a single bad file from blocking a user's whole preset folder.

The test in MainWindowTests saves a preset with a hand-moved joint (BaseX bumped by 7). It checks that PresetMigrator.MigrateDirectory returns 1 for that directory, then reloads rig.jalnera and checks that BaseX survived. It never covers a directory that also holds a file that isn't valid JSON. That is the case the task describes, so I want the test to pin down that MigrateDirectory tolerates it. The migrator itself presumably records a failure in _migration.log with a "FAIL  " prefix and the file name. I still need to check that the prefix and spacing match exactly, including the two spaces.

I'll write a "broken.jalnera" file containing "{ not json" next to rig.jalnera. The count should stay 1, so the broken file is neither counted nor allowed to throw. The log should contain "FAIL  broken.jalnera". The existing reload assertion then confirms the good preset was still migrated correctly. No other code needs to change.